The shared numeric extensions are missing several small helpers that the PCB, geometry and drawing code now expects. Those callers need to hash coordinates so that values a few du apart match, wrap angles into one turn and test them for right or 45-degree steps, and find midpoints and range checks on long values. They also need ring-index stepping and clamping on int, decimal flooring on double, System.Drawing colours from packed uint values, and set-bit counts on ulong. Without these the callers either do not build or repeat the same arithmetic inline, each slightly differently. One common set of helpers is wanted.

Today the long extensions offer clamping via ToBetween and, probably, the CorrectError and Floor helpers. The double and int classes have ToBetween and ValidateRange, and the uint class only converts a packed value to a WPF colour. The callers being added around this (the PCB data dictionary, the Math partial with its angle and rotation overloads, the drawing code) work in du longs, and they keep needing the same few operations. I want those operations in one place as extension methods, so the call sites read as intent and agree on edge behaviour.

Angles are where drift between call sites would hurt most. Math.Instance.NormalizeAngle already maps a du angle into [0, D360). I'll put a small AngleL struct over it instead of adding many loose long extensions like Add90 and Add180. AsAngle() then gives an angle view, and Add, Add90, Add180, Add270 and Is45Degree all pass through NormalizeAngle. Is45Degree checks the normalized value against D90 / 2. IsNotSkew stays a plain long extension, angle % D90 == 0. It doesn't need normalizing, because in C# a negative multiple of D90 still leaves remainder zero.

HashFloor has to be exactly CorrectError followed by a floor to three digits, so that two coordinates a few du apart produce the same hash text. It only builds if the Floor it resolves to inside the long class returns long. I need to check that the existing long Floor overload is the one picked, and not the new double Floor. Center is written as a + (b - a) / 2 rather than (a + b) / 2, to avoid the overflow of a plain sum for large values of the same sign. Because integer division truncates toward zero, Center(0, 1) gives 0 and Center(1, 0) gives 1. Callers should not assume the result is symmetric. Conversion just forwards to UnitConverterD.Du2SomeUnit with the arguments in that order.

For int, GetLoopInc and GetLoopDec step through a ring of limit items with a single correction each. That is correct only when the input is already in [0, limit), which is how the polygon-vertex callers use it. Times yields nothing for zero or negative counts. ToBetween mirrors the long and double versions. The double Floor scales by 10^digits, floors, and divides back. A value like 1.15 can sit just below its decimal form after scaling, so Floor(1.15, 2) comes out as 1.14. Negative inputs go toward negative infinity, as System.Math.Floor does.

ToDrawingColor must treat a value with no alpha byte as opaque, exactly as ToColor does, so the WinForms and WPF paths show the same colour for the same setting. BitCount uses the clear-lowest-set-bit loop on ulong, which runs once per set bit.

Tests should cover several points. For angles: AsAngle().Add90() on D270 gives 0, Add with a negative angle wraps up, Is45Degree holds for D90 / 2 and fails for D1, and IsNotSkew holds for -D90. For rings: GetLoopInc(limit - 1, limit) is 0 and GetLoopDec(0, limit) is limit - 1. Times(0) and Times(-3) are empty. Center should be checked for both argument orders. HashFloor should give equal results for two nearby values. ToDrawingColor(0x00112233) should have alpha 255 and match ToColor channel for channel. BitCount should give 0 for 0 and 64 for ulong.MaxValue. The double Floor test should fix the known case, and perhaps a negative input.